The animation controller plug-in cannot find the content folder when a path uses forward slashes. Path handling only recognises backslashes, so a path such as one under a temp directory written with "/" is never matched against a "Content" folder or a "contentfolder" marker. Rooted paths also lose their leading separator when the content path is rebuilt, and absolute paths are always joined with a hard-coded backslash. Paths should work with either separator, a rooted path should stay rooted, and absolute paths should use the platform's separator. Then the plug-in can run under a test host and on other platforms.

Today GetRelativePathFromContent and GetContentPath split the incoming path on backslash alone, with RemoveEmptyEntries. They then walk the parts from the end, looking for a folder named "content" in any case or a prefix holding a "contentfolder" file. Each prefix is rebuilt with string.Join("\\", ...) plus "\\contentfolder". GetAbsolutePath simply glues CurrentContentPath, a backslash and the relative path. So a path written with "/" comes out of the split as one big part, and no content folder is ever found. A rooted path such as "/tmp/..." or a UNC "\\server\..." has its leading empty entry dropped. The rebuilt content path then silently becomes relative. The existing comment in GetContentPath even records that the leading "\\" is not kept.

I'll make m_separatorArray hold both '\\' and '/' and stop removing empty entries. That way the first empty part survives and joining puts the leading separator back. Rebuilt prefixes will use Path.DirectorySeparatorChar, and the marker check will use Path.Combine(prefix, "contentfolder") rather than string concatenation. The returned content path is native to the platform, so it can go straight into File/Directory APIs. The alternative I considered was normalising the input with Replace('/', '\\') up front and keeping the backslash logic. That keeps Windows-only joins and doesn't fix the rooted-path loss, so I'm not taking it. For GetAbsolutePath, relative paths are stored with backslashes. I'll convert those to the native separator and combine them with Path.Combine.

Edge cases. Keeping empty entries means a doubled or trailing separator produces empty parts. Those are joined back faithfully rather than collapsed, which is fine for existence checks. When the loop reaches the empty first part of a rooted path, the prefix is the empty string. Path.Combine then yields just "contentfolder", relative to the working directory. That is an odd probe but harmless in practice. In GetAbsolutePath, a stored relative path that begins with a separator will make Path.Combine drop CurrentContentPath entirely. The old concatenation never did that, and the relative paths the plug-in writes should not start with one. The null CurrentContentPath case still returns the input unchanged. I also need to check how GetRelativePathFromContent joins the tail it returns. It probably should keep backslashes so stored paths stay portable. The doc comment needs updating to say it splits on both separators.

A test should pin down a few cases. Under a temp root built with Path.Combine, GetContentPath finds the "Content" folder and returns a path that still exists. GetRelativePathFromContent returns the part after it. A path mixing '/' and '\\' resolves the same way. A rooted input keeps its leading separator. GetAbsolutePath turns a backslash-relative path into one that File.Exists accepts. The AcHost test harness sets up such a content tree, saves and opens controller files through it, and resets CurrentContentPath on dispose. That makes it a natural place to exercise these paths end to end.